Several editor pages (contract, clause, transfer proposal, retirement, training position) need to show each player's height and the position he plays best. The player object exposes neither today, so those pages cannot be completed.

The player should offer a readable and writable height in centimetres, and a best position. For the best position the pages need two forms: the full code, such as "AMC", and a short code without the trailing side letter, such as "AM". "GK" and "ST" stay as they are. When two positions have equal ratings, the result must be predictable.

The player record already defines a set of field offsets in Player_SF, such as LocID, Health and Achievements, and wraps each one in a property through MemoryAccess and FlagSetFactory. None of them covers height. I'll add a Height offset at 0x13C, just before Achievements at 0x140. It is a single byte read with ReadByte and written with WriteMemoryValue, like LocID. A byte caps height at 255 cm, which should be enough. A test should check that a written value reads back at exactly that offset.

For the position I know of no stored "main position" field. The player can already be asked for a rating per EnumPlayerPositions through GetPositionalRating, so I'll derive the best position from those ratings. I'll loop over Enum.GetValues, which returns the members in order of their underlying values, and replace the current best only on a strictly greater rating, so a tie keeps the member with the lower value. The start value of null only matters if the enum were empty, which it isn't. The result carries the enum name as the full code, plus a short form. The short form drops the last character when the code is longer than one character and ends in L, C or R. That turns "AMC" into "AM" and leaves "GK" and "ST" alone. Any enum name that ends in one of those letters without it being a side letter would be shortened wrongly, so I still need to check the enum.

The height text helper the pages use reads player.Height. It prints "cm" in metric regions and feet and inches elsewhere. The pages also lean on other new pieces, such as the knowledge and stance records, Team.Name and TransferInfo.OldTeam, and those should be checked alongside this. Tests should cover:
- a positional tie resolving to the first enum member;
- "AMC" shortening to "AM";
- "GK" and "ST" staying unchanged.